In boss levels, an enemy bullet that hits the player kills outright, as an ordinary hazard would. The player should get the boss-level treatment instead, the same as other boss-level hits, where a shield absorbs the blow. Ordinary levels should still treat a bullet hit as a kill.

Right now `Bullet.OnCollisionEnter2D` checks whether the collider is tagged "Player" and, if it is, always calls `GameManager.Instance.PlayerHitHazard()`. Whatever the collision, the bullet is then destroyed. This ignores the level type, so in a boss fight a single bullet ends the run and never goes through the boss-level hit handling.

The fix is to branch on `GameManager.Instance.levelType`. When it equals `LevelType.boss`, I call `PlayerHitDuringBossLevel()`. Otherwise I keep `PlayerHitHazard()`. I'm leaving that decision in the bullet rather than moving it into `PlayerHitHazard`, because that method is probably shared by many hazards, and changing it could alter behaviour elsewhere. That would still need a look. The bullet is still destroyed on every collision, so nothing changes there, and I'll update the doc comment to match. A test should check that a bullet hitting the player in a boss level goes through the boss-level hit path and does not kill, and that in a normal level it still counts as a kill.